Several report queries for line and product data build their SQL by appending filter clauses that always begin with " and ". When the base query has no where clause yet and the user picks only a line, a product code or a category, the resulting SQL is invalid and the report fails. The DLE calculation also divides by zero and crashes whenever a row's plan quantity equals its actual quantity. Filters should work in any combination, including a single one. Rows where plan equals actual should load without error, with no DLE value computed for them.

Each of these loaders starts from a base SQL string and then adds optional filters for Line_Id, Product_Code and, in the third query, m.product_code and m.category_id. Every filter is added as " and ..." on the assumption that a where clause is already there. Where the base query has no where clause, or an earlier optional filter that would have opened one is skipped, the text becomes something like "from table and Line_Id = @Line_Id", which the database rejects. I could add "where 1=1" to each base query, but I would have to check each base string, and some may already include conditions. A more local fix is to have each filter choose its own connector: if the SQL already contains " where ", append " and", otherwise append " where". That adapts to whatever came before, including filters added earlier in the same method, and it leaves the order by appended last in the right place.

One edge case is a subquery or join that has its own " where ". The check would then see it and use " and " even though the outer query has no where. I should probably look at the base strings to be sure none of them do this. The match also depends on lowercase with spaces on both sides, so a base query that writes "WHERE" or ends on "where" with no trailing space would not be recognised.

For DLE, the formula is 1 / (1 - plan / actual) * 100. When plan equals actual the inner term is zero, so the Decimal division throws. I will guard that case and skip the assignment, which leaves DLE at whatever the row already holds, probably DBNull. A zero Actual_Quantity would still throw in plan / actual unless plan is also zero, and I should check whether earlier code filters those rows out. Tests should cover each filter used alone and together, plus a row where plan equals actual.